The settings dropdown script wraps its UI references in needless `(Component)` casts before calling `GetComponent`, which makes the resolution and fullscreen handlers harder to read. The same kind of redundant casting appears elsewhere, such as the cube spawner. The code should read cleanly, with settings behaviour staying exactly the same.

When resolution option 0 or 1 is picked, the handler saves the choice to PlayerPrefs, calls `Screen.SetResolution` windowed and unticks the fullscreen `Toggle`. The fullscreen path sets the `Dropdown` value to 2 and switches to 1920×1080. Each time it reaches those widgets it casts `FullScreenToggle` or `ResolutionSetting` to `Component` first. Since that cast compiles, the fields are probably already declared as a Component-derived type, so it adds nothing. `GetComponent<Toggle>()` and `GetComponent<Dropdown>()` should resolve the same way without it. I'll still check the field declarations to be sure.

I could retype the fields as `Toggle` and `Dropdown` and drop `GetComponent` entirely. But that changes serialized field types and could break the references set in the inspector, so I'll keep this to removing the casts. The rest of the file probably has similar casts that need a look. The same cleanup applies in the spawner, where the generic `Instantiate` already returns a `GameObject` and `as GameObject` is redundant. A check should confirm three things: choosing option 0 or 1 still unticks the fullscreen toggle and stores `FullScreen` as 0, and enabling fullscreen still sets the dropdown to 2.